The business-layer classes call their data-access helpers through opaque names such as Holder214 and SingletonHolder412. The names say nothing about what each helper does, so reading a call like GetAdvanceById means chasing the type to learn its role. Give these helpers names that describe their purpose, across the GSTBLL layer, without changing any behaviour, so the code reads clearly and is easier to maintain.

In this file, GetAdvanceById calls Holder214.GetAdvanceListById after selecting the client database. The check for whether an import document is used in a debit or credit note calls SingletonHolder412.CheckImportDocInDebitOrCreditNote. The summary on GetAdvanceById even names Holder214, which tells a reader nothing. The root problem is naming only. The methods, arguments and out-parameters are fine. I rename the types to say what they do: AdvanceByIdReader for the by-Id advance lookup, and DocUtilizationChecker for the import-doc check. I also update the doc comment to match. I could wrap the helpers behind new methods on the class's own data layer instead, but that changes structure and risks behaviour. A pure rename keeps each call site the same shape.

This is not local to one file. The same opaque names, such as SingletonHolder030, Marker175 and Holder315, appear across other GSTBLL classes. Those call sites and the type declarations themselves must be renamed together, or the build breaks. Marker175 is called twice in one file, so both uses need the new name. Because nothing about the calls changes, the existing tests should pass unchanged. A build plus a smoke test of GetAdvanceById and the import-doc check is enough to show the rename is complete.